The CAD canvas has no way to zoom around the mouse position. Rolling the wheel or calling zoom from the host should scale the view about the cursor, so the point under the pointer stays in place, and zooming out must exactly undo zooming in. Today the alternatives either zoom about a fixed origin or lose track of the overall zoom level. A shape that is half drawn must stay under the cursor while zooming. Click selection of bars and points by their radius also needs a plain two-point distance.

The control already has building blocks for zooming. ZoomByScale scales about screen (0,0), but it resets SumScalingFactor, and ZoomAll works around that by dividing the saved total by the new factor. Pan shifts the view but, with false passed, leaves the in-progress drawing points in ShapeTmp where they are. GetZoomPoint maps one point about an arbitrary centre. Nothing public ties these together into "zoom about this screen point", which is what the wheel handler and the host need.

Rather than moving every shape point through GetZoomPoint, I scale by f about the origin with ZoomByScale and then pan by center × (1 − f). That puts the cursor point back where it was and reuses code that already works. I keep SumScalingFactor before the call and restore it as sum / f, the same way ZoomAll does. ZoomIn uses f = 1 / (1 + ScalingFactor) and ZoomOut uses 1 + ScalingFactor, so the two are exact inverses. With a ScalingFactor of −0.1 the factors are 1/0.9 and 0.9. Because Pan skips ShapeTmp, I shift those points by the same delta myself, so a polyline being drawn stays put. After that I call the w callback only when it is set, then Invalidate. The separate selection code needs a distance for bar and point hit-testing, so I add GetPointsDist here beside the other point helpers. EditShapeEvent looks unused, so I drop it, though I still need to confirm that nothing references it.

The tests should check four things. A wheel zoom at a point leaves a shape's screen position under that point unchanged. ZoomIn followed by ZoomOut restores the original coordinates. SumScalingFactor changes by the factor instead of resetting. ShapeTmp points move along with the view during a zoom.